When a resource is saved, the client sends a list of attachments to remove, and the server deletes those files from disk whenever they sit under the resource uploads folder. Removal should be limited to files that are actually recorded as attachments of the resource being saved. Otherwise one request can remove another record's files.

Right now the removal loop takes the second comma-separated part of each entry as `filePath`. If it is non-empty, it resolves it with `Utils.getWCFPath` and deletes the file when the full path starts with `resourceUploadsRoot`. That folder check is the only limit, so any file under the uploads root can be deleted through this request. I want to read the record's stored attachment paths once, from `ResourceAttachments` by `ResourceID`, into a set. I'll read them right after `conn.Open()` and before `web_Save_Resources` runs, because that procedure probably changes the attachment rows. Then the loop skips any path not in that set. I keep the folder check as well.

The same save-then-delete pattern exists for assignments, daily homework, weekly and daily plans, so those services need the same lookup against their own tables. The match is an exact string compare, so stored and client paths must use the same form. The helper has to return an empty set, not null, for a new record, which probably has an ID of 0. Tests should check that an attached path is deleted and that a path from another record or an unknown file is left alone.